The value of EGroupFunction that means "no summary function" is being renamed to NONE, so the grid's enum names follow one scheme. The Column class still uses the old UNDEFINED name, in code and in its comments, and will not build once the rename lands. Column should use NONE everywhere. Summary behaviour must stay exactly as it is: when a summary counts as enabled, and when the custom summary function runs.

Column checks for "no built-in summary" in three places. mGetSummaryValue only computes a built-in result when _summaryFunction differs from the empty value. The summary-present check around line 415 also requires _summaryMember to be set. pSummaryEnabledYN returns False only when the function is the empty value and no custom function is assigned. Two comments repeat the old name: the one above the custom function call, which says it runs even when the function is UNDEFINED or the list is empty, and the pSummaryEnabledYN summary. All of these move to NONE. The conditions themselves stay as they are, including the stricter member requirement in the second check and the custom function overriding everything.

I am not keeping UNDEFINED as an obsolete alias on the enum. Two names for one value is the kind of drift this renaming is meant to remove. Before relying on that, I still need to search the project for any other EGroupFunction.UNDEFINED uses. I also need to check whether group function values are stored anywhere by name, because a stored "UNDEFINED" would no longer parse.

A test should pin down the following. pSummaryEnabledYN is False for NONE without a custom function and True once one is set. The summary-present check stays False for a built-in function without a member. With NONE and an empty or Nothing object list, the custom function is still called and its result returned.